When the map starts with a world's level grid already open (as when coming back from a level), closing that grid with Back leaves the left and right scroll arrows hidden and unclickable. Players then cannot scroll to other worlds. The arrows should work again once the grid is closed.

When loadSvetUcitavanje is not -1, Awake turns off the selected world's collider and hides both ButtonLeft and ButtonRight, disabling their sprites and colliders. The branch that plays "Svet se vraca" only re-enables the world's collider, so nothing restores the arrows. I'll switch them back on in that back branch, next to the existing selectedWorld collider line. I'll also do it in the snapping routine that clears userScrolControl, since that is probably the other way out of a reopened grid. I'm doing this on each exit rather than skipping the hide in Awake, because the arrows should stay inert while the grid is up. I'll note that intent in the Awake comment.

M2 currently opens world 1 by tapping it, which never goes through the Awake hiding. So I'll move it onto the Back helper. That helper probably builds the map with world 1's grid reopened and the same star prefs. The test should check that ButtonRight's collider is disabled while the grid is open and enabled again after ButtonBack.